The manufacturer hook classes that inherit from this Artikel-based hook class refer to shared XML element keys for the article, the hook and the system in their ReadXmlSelect handling. The base class does not define these keys today, so those references have nothing to resolve to. The base class should provide them so the manufacturer hooks build again and use one consistent set of element keys.

This class in Galnelio.Artikel inherits from Artikel and implements IHaken. Its derived manufacturer hooks probably use c_XML_ELEMENT_ARTIKEL, c_XML_ELEMENT_HAKEN and c_XML_ELEMENT_SYSTEM when they recognise elements in ReadXmlSelect, but nothing in the base defines them. I am adding all three here as Protected Const, so every derived hook shares them and they stay out of the public surface. Redefining them in each manufacturer class would scatter duplicates. Other classes in this batch follow the same pattern, with constants whose value is their own name, so I do the same.

One thing needs care. A value equal to the key name only matches an XML element with that literal name. If the XML files use names like "Artikel" or "Haken", ReadXmlSelect will never match them. Before trusting the result, I should check what element names the data files actually contain. A test should read a sample hook XML and confirm that the article, hook and system elements are found.